The overlay's window-placement and window-reading code is harder to follow than it should be. A variable holding whether the game window is minimized is called `expand`. The per-screen limits in the scale calculation are named as if they were local sizes. The default-size check repeats the 1000×600 base size as bare numbers. A needless index alias sits in the restore path. I want clearer names and a single source for the base size, so future edits don't drift. Behavior must stay exactly the same.

Today the window reader stores the result of `Native.IsIconic(hwnd)` in a variable named `expand`. That name suggests the opposite of what it holds. The guard then returns false when it is set, or when the frame offsets look odd. In the scaling code, `localW` and `localH` are the larger of the base size and the work area times `MaxWorkAreaFraction`, minus the frame. They feed `ceiling` next to `availW` and `availH`. So they are caps, not local sizes, and the name hides how they relate to the available sizes. The restore path copies `src` into `idx` only to index `screens` once. The default-client check multiplies the literals 1000.0 and 600.0 by the DPI scale.

I'll rename `expand` to `minimized` and `localW`/`localH` to `capW`/`capH`. I'll index `screens[src]` directly and build the expected default size from the named base width and height instead of the literals. I'm not touching the ceiling formula, the `Near` tolerance or the frame-sanity guard. Those hold the actual behavior, and this is only about readability. Before swapping the literals, I need to confirm that `BaseWidth` and `BaseHeight` are 1000 and 600. They should also be numeric types that keep the `Math.Round` result unchanged. If they differed, the "looks like default size" check would quietly change.

Nothing should change behavior, so tests should pin the current results. At 120 DPI, 1250×750 and 1252×749 must still count as default, and 1253×750 must not. `TryRead` must still return false for a minimized window. It must also still return false when the client origin gives a negative left or top offset. For a fixed screen and client, the scale ceiling should come out the same as before.